The UI tests sometimes check results too early. After a test clicks OK on a dialog or closes a message box, it waits only until the main window is enabled again or the form has left the open-forms list. The code that showed the dialog may still be running at that point, for example while it copies the chosen port settings. Tests should wait until that code has fully returned before they assert, so that runs are reliable.

Right now `Open` calls `Form.BeginInvoke(open)` and throws away the result. It then polls until a new visible form appears. Afterwards, callers guess when the work is done. `Click` waits for `Form.Enabled` before clicking in the main window. The settings test polls `Form.Enabled` before reading `MainForm.strPortName` and the other fields. `MessageBox`-style closing polls `Application.OpenForms`. None of these signals means the invoked action has returned. The owner is re-enabled and the form is removed from `OpenForms` when the modal loop ends, but the rest of the handler runs after that. So a test can see stale values.

The delegate's `IAsyncResult` already tracks exactly this. I'll keep it in a dictionary keyed by the modal form. A `Finished(modal)` method will wait on its `AsyncWaitHandle` for up to 20000 ms and include `Forms()` in the assertion message. That is better than more polling on window state. With explicit waits in place, the implicit `Form.Enabled` wait in `Click` goes away, so callers must call `Finished` after closing a dialog. I need to update the settings test, the About test (which then checks `Visible` is false), and the port-setting helper. One edge case: `Finished` on a form that `Open` did not return will throw on the dictionary lookup. That is acceptable for test code. Tests should pin down that the settings values and the port are correct as soon as `Finished` returns.